The colour temperature config page and its sibling subpages are awkward to work with. The slider view model's starting-value argument is named differently depending on where it is built ("value" here, "def" elsewhere), so named-argument calls break or read inconsistently. Callers of each subpage's Update must also pass a channel flag even when the page has one channel or ignores the flag. I want one consistent name for the slider's starting value, and Update callable with just the item, treated as channel 1, so loading code stays short across pages.

In this file the four colour temperature sliders, PhysicalWarmestVM, PhysicalCoolestVM, TCWarmestVM and TCCoolestVM, are each built with a named starting-value argument. Warmest starts at 1500 K and coolest at 6666 K. All four use a min of 1500 K and a max of 6666 K, and every one of these values goes through ColorUtil.ColorTemperatureToMirek and back so it sits on the Mirek grid. The emergency channel page builds its level slider with a "def:" argument for the same thing. I am making "initValue" the single name for the starting value in SliderViewModel's constructor. Every named call site then has to follow, including the four here, or the build breaks. Positional calls such as the emergency colour temperature slider built with 2700, 1500, 6666 are probably unaffected, but I still need to check that the parameter order in the constructor stays the same.

Update(ParamItemType item, bool? isChannel2) currently requires the flag from every caller. Many pages ignore it: corridor, night energy saving, memory bank 207 and the intelligent CLO page all say so in their comments. Others send only an explicit true, or a true from GetValueOrDefault or "?? false", to channel 2. I am giving isChannel2 a default of false on each implementation, this file's included. Every page already routes null to channel 1, so false is the safe default and does not change behaviour for any existing caller. I am keeping the parameter as bool? rather than narrowing it to bool, because existing callers may pass null and the pages already handle that.

There is a C# detail here. A default on an implementing method only applies when the call goes through the concrete type. If the loaders call Update through ISubpageViewModel, the interface declaration needs the same default. That interface probably changes as well, but I need to check it and make sure the defaults agree, because otherwise the behaviour depends on the static type used at the call site. I am also giving UpdateEx's bool isChannel2 a default of false in the same way, so single-channel callers can leave it out.

Tests should cover three things. First, for a dual-channel page, Update(item) must give the same state as Update(item, false) and Update(item, null), and must leave channel 2 and HasChannel2 untouched. Second, each colour temperature slider must construct with its starting value equal to the Mirek-rounded 1500 K or 6666 K, and with its min and max unchanged. Third, the emergency level slider must start at 1 within its 1 to 100 range.